The vault plugin code is hard to read and search because of a misspelled field name (`_vaultParamters`, repeated across several classes) and vague local and member names such as `temp`, `apiTask`, `result1` and `_iDColumnIndexes`. Two grid event handlers also carry names that don't match the grids they serve. I want these names to be correct and descriptive, so the code reads clearly and a search for "parameters" finds every use. The plugin must keep working exactly as it does now, with saved configurations still loading unchanged.

In the plugin class, `_vaultParamters` holds the vault parameter list. `GetDataProviderEditor` either replaces it with the deserialized `VaultConfigurationModel.VaultParameters` or builds the three default entries: URL, account id and API key. It then binds the list to `dgVault`; a separate method later hands it to `PiiVaultDatabaseHandler`. The handler, the transform class and its constructor parameter repeat the same misspelling. I am renaming it to `_vaultParameters` everywhere in one pass so no copy keeps the old spelling.

While I am there, I am giving vague names a meaning. `temp` becomes `providerProperties`, `apiTask` becomes `response` (it is the awaited result, not a task), `result1` becomes `json`, and `_iDColumnIndexes` becomes `_redactedColumnIndexes`, since it lists the columns that `RedactPii` overwrites. All of these are private fields, locals or a constructor parameter. The serialized property `VaultParameters` keeps its name, so stored JSON still deserializes. The comment about replacing the list instance, so that an earlier handler keeps the old list, still describes the code correctly. I am not changing that behaviour in this rename.

The riskier part is renaming the two handlers, `dgVault_RowEditEnding` to `DataGrid_RowEditEnding` and `dgColumnList_CellEditEnding` to `dgVault_CellEditEnding`. Their XAML hookups still need a look and must use the new names, or the build fails or the save-on-edit quietly stops. I should also check for callers that pass `vaultParamters` as a named argument. A test should confirm three things: the project builds, a saved configuration round-trips through the editor into the handler, and editing a grid row or cell still triggers `SaveChanges`.